The loading test for `LoadInterfaceInNewScene` only checks the automatic transition. It does not check how often the interface-loaded event fires. It also does not check the path without autotransition, where the loader should pause mid-transition and resume when told to. Both paths should load once, fire once and remove the loading prefab, and that needs to be held in place.

Right now the test loads "TitleScreen" over "Garage" with autotransition on and `LoadingDirection.RightToLeft`. It checks the cover's start x, that the new scene appears while "GarageContent" is still there, that `lastLoadedInterface` becomes "TitleScreen", and that "LoadingPrefab(Clone)" is gone. Nothing counts `onInterfaceWasLoaded`, so a double fire would pass unnoticed. The `autotransition == false` branch is not exercised at all.

I subscribe a load counter before the first call and assert it is 1 afterwards. For the manual path I hook `onMiddleTransitionReached` with a handler that counts and then calls `ContinueLevelTransition`. That call needs a cast to `AssetsLoaderManager`, since it is probably not on `ILoader`. I attach the handler only after the automatic run, so it counts just the manual load and avoids assuming anything about whether the automatic path raises that event. After stepping 120 frames I expect exactly one middle stop, a total of 2 loads, and no loading prefab left. The step count is generous rather than exact, so the test does not depend on transition timing.